The tax category names used when writing ZUGFeRD invoices do not say what the invoices actually state. A line marked as reverse charge is written with category code "E", which means exempt, and a "tax-free" line is written as "O", outside the scope of VAT. Someone choosing a category for a line can easily pick the wrong one. The categories should be named for what the generated XML declares, so the choice is plain. Invoices we already produce must keep exactly the same XML.

Right now `Category` maps `TaxCategory.ReverseCharge` to "E" and `TaxCategory.TaxFree` to "O". Every other line gets "Z" when `RateBasisPoints` is 0 and "S" otherwise. Both the per-line `Tax` element and the header tax groups leave out `RateApplicablePercent` only for `TaxFree`. The header groups write an `ExemptionReason` from the first line's `TaxNote` for either of the two special categories. The behaviour is consistent, but the names are wrong. "E" is the exempt code, not the reverse-charge one, and "tax-free" says nothing about being outside the scope of VAT. That mismatch is the real problem.

I could fix this by making `ReverseCharge` emit a true reverse-charge code. That would change the XML of invoices we already issue, and reverse charge probably needs further data on the document. So I keep every emitted code and the omission rules exactly as they are, and rename the members instead: `Exempt` for "E" and `OutsideScope` for "O". The doc comment on `Tax` has to read "outside the scope of VAT" to match. The same effort is renaming other domain enums, such as `SalesKind` and `TaxationMethod`, so this fits that cleanup.

The rename touches the enum declaration and every use of these members, and any UI labels probably need a look as well. I also need to check how `TaxCategory` is persisted. If it is stored as a number, the member order must not change. If it is stored by name, old data needs mapping. A test should pin each category's code: `Exempt` gives "E", `OutsideScope` gives "O", and rate 0 and a non-zero rate give "Z" and "S". It should check that `RateApplicablePercent` is missing only for `OutsideScope`, in both places, and that `ExemptionReason` appears for both special categories. It should also check that an existing invoice fixture serialises byte-for-byte as before.